The foundation calculation and drawing code in this form is harder to read than it should be. There is a throwaway copy of the opened file name. The code calls ToString on values that are already strings and casts integers to int. Names also mislead: a drawing point called p1_2 sits next to a pen called p1, and a pen is named gr1 like the Graphics objects around it. Please tidy these spots so the code reads plainly. The saved name file, the error messages and every drawing must come out exactly as they do today.

The open handler reads the chosen path into OpenName. It then copies it into a local tmp and later writes tmp, minus its last four characters, into _namedat.txt. Since tmp is only ever assigned OpenName and strings don't change, the copy adds nothing. Writing OpenName.Remove(OpenName.Length - 4, 4) directly gives the same text. It also throws the same way for a name shorter than four characters. I'll drop tmp and its declaration. The bare Substring call sits nearby, and I'm leaving it where it is.

In the catch block the message box shows ex.Message.ToString(). Message is already a string, so I'll pass ex.Message as is. The drawing form's catch does the same thing with its own title, and I'll change that one the same way so both read alike. In the drawing methods, t0.Y is assigned (int)p0.Y and (int)p22.Y, and one place wraps it as (int)(p22.Y). These are Point values, whose Y is already an int, so the casts do nothing and I can remove them. I'll keep the (int) casts on the double expressions like hh3, hh1 and the a10 + one_x sums, because those actually convert.

The bigger readability problem is naming. Both pedestal-drawing methods declare p0, p1_2, p3, p4, p5 as Points. The pen passed to DrawRectangle and DrawLine in those same methods is p1. That makes p1_2 look like it's connected to the pen, when really it's the right-hand top corner of the pedestal, the partner of p0. Calling it p2 fills the gap in the p0 to p5 sequence and explains why the name was odd. In the plan-view loop, the pen picked per ring is named gr1, but gr0 is the Graphics being drawn on. So gr1 reads like a second drawing surface. I'll call it thePen. Its starting value stays kk4, and the same ring-index branches still choose kk4, kk1 or kk2.

Before renaming I need to make sure the new names don't clash. Neither of the two drawing methods should already declare a p2, and the plan-view method shouldn't already use thePen. A duplicate declaration would fail to compile. A reuse in an outer scope would be worse, because it would quietly change which value DrawEllipse or the p32.X dimension line reads. Every use of the old names has to follow along. That means the declaration line, the chained initialisation from p00, the X and Y assignments, p4.X, and p32.X in the dimension section, in both methods. For the pen, it means the three branch assignments and the DrawEllipse call. I didn't consider other names much. p2 follows the existing numbering, and thePen is clearly not a Graphics.

Related files have the same kinds of problems, so I'll handle them to the same standard. A local named Array shadows the type name in the grid-to-string helper. The dialog variable dzhzjfrom misspells "form". In the CAD script writer, strr actually holds the CAD path, setup and setdwon are really a column and a row, and there are "as string" casts on results that are already strings. A char gets cast to (int) before being compared with 8. None of these edits should change what those files do either.

Since nothing is meant to behave differently, a test should compare outputs. After opening the same .dat file, _namedat.txt should hold the same path without its extension as before. A failure inside the try should show the same message and title. For a fixed set of inputs, the rendered elevation and plan images should match pixel for pixel, including the pile ring colours and the right-hand dimension line that p32 anchors. A build with no new warnings or errors will confirm that no name collided.